Several drawing and calculation routines are cluttered with explicit casts that the compiler already does implicitly, such as casting to double before a division by 2.0. The noise hides the real arithmetic. Remove it so the code reads cleanly, with geometry and labels exactly as before.

In the connector placement code, the hole radius tr is computed by casting scarpa.connettore_portata.foratura.d to double and then dividing by 2.0. The cast binds to d alone, and because 2.0 is a double literal the division is floating point anyway. So dropping the cast gives the same value, whether d is an integer or already a double. The same holds for adding foratura.passo_long to P[0]: P[0] is a double, so the compound assignment widens the operand implicitly. Before I drop either cast, I still need to check that these fields are ordinary numeric types with an implicit conversion to double, such as int or float. A decimal, for example, would stop compiling without the cast.

I am doing the same cleanup in the other drawing and report files wherever the cast changes nothing. There, an integer half like numero_file_long / 2 must stay integer division, so I only take the cast off when the operand is already an int. A test should confirm that the nail positions, the tr radius and the dimension labels are identical before and after.